When a previous-results file is a valid archive but its Results.json cannot be deserialized, opening it through the Previous Results button should not move to the results view. The user should get an error alert saying the results could not be deserialized and stay on the start page. A test should cover this.

The test already covers a results file that cannot be opened at all. It expects the alert carrying ResultsFileCouldNotBeOpened, with the start page still showing, and then opens the good file at path into DocInfoView_t. What it does not cover is a file that opens as an archive but whose Results.json is garbage. That is a separate failure point, and it has its own message, ResultsFileCouldNotBeDeserialized. I want to pin it down so a bad entry can never half-load a results view.

I copy the good file to bad.brResult so the other entries stay real. In update mode I delete Results.json and create it again holding unparseable text. Then I answer the picker with it, tap PreviousResultsButton, and assert two things: the alert text is Error followed by the deserialization message, and StartPageView is still current. The good file is opened afterwards, as before, which shows the failure leaves nothing behind that blocks a later load. Whether the loader really reports this message for a parse failure still needs a look.